Each test resets CamScript's and KarInput's static fields to the values a fresh program run starts with. Those baseline values, however, are only captured the first time a reset happens. If anything changes those statics before that first reset, the dirty values become the baseline. Later tests then inherit that state and can pass or fail depending on run order. The baseline should always be the true startup state.

Right now ResetStatics builds the `initial` dictionary lazily. On the first call, when `initial` is null, it walks every non-literal static field of CamScript and KarInput and stores a Copy of each value. It then writes copies back on that call and on every later call. The trouble is timing. The snapshot is whatever the fields hold at that first call, so if a static constructor has run and been mutated, or a test has touched the statics earlier, the corruption gets saved as the "initial" state.

I want the capture to happen as early as possible, before any test code runs. A ModuleInitializer gives exactly that. The dictionary becomes a readonly field initialized at declaration, KeepStatics fills it, and ResetStatics just restores the values. ModuleInitializer needs a compiler and runtime that support the attribute, so that is worth checking in the build. A useful test mutates a CamScript static before anything triggers a reset, then resets, and asserts the field holds its declared default.